The MySql components each build SQL text with a different helper: SqlStringCollection, SqlStatementList, SqlTextList, NotifyList<string>, AdvancedStringBuilder and others. This makes the code inconsistent and harder to maintain. Every component should use one common SQL-text builder type, including the insert table and its on-duplicate-key container.

In this insert file, the table class keeps its SQL fragments in a field named sqlStrings of type SqlStringCollection. The nested MySqlOnDuplicateKeyContainer has its own field with the same name and type, and its constructor creates a new instance. Other components do the same job with unrelated types, so a shared interface between them is hard to build. I'm standardizing on SqlTextBuilder everywhere. Here that means changing the type and the initializers for both fields. I'm keeping the field names so the change stays small and the code that uses them needs no edits beyond calls on the type itself.

The risk is in those calls. Wherever sqlStrings gets appended to, cleared or joined into the final statement, the method must exist on SqlTextBuilder and behave the same way. I still need to check every usage in this file. A test should pin down that INSERT and ON DUPLICATE KEY UPDATE produce exactly the same SQL text and parameters as they do today.